Two public field names on the vertebral-artery page (Page7) of the Tętnice form are misspelled. `DogloweoweCheck` should read "Doglowowe", to match the "dogłowowe" wording of its label and the III_DOGLOWOWE_KEY data key. `KomensCombo` should read "Kompens", to match its "kompensacyjny" label and the III_KOMPENS_STR_KEY key. The typos make the fields hard to find by search and do not line up with the keys they are saved under. The wanted outcome is correctly spelled names, with no change at all to what the page shows or how its values are stored.

Page7 declares a checkbox labelled "z prawidłowymi przepływami dogłowowymi" in a field called `DogloweoweCheck`, which has a stray "e". It also declares the combo for the side of compensatory flow increase as `KomensCombo`, which is missing the "p". Both fields are used inside the Page7 constructor. `DogloweoweCheck` goes into `KregoweGroup` next to the "prawidłowej średnicy" radio, and `KomensCombo` goes into `ObrazNiepPanel` after the "kompensacyjny wzrost przepływu po stronie:" checkbox. Both are also referenced from the data-map registration code in another file, where they are bound to III_DOGLOWOWE_KEY and III_KOMPENS_STR_KEY. The only problem is the spelling of the identifiers. Nothing about behaviour is wrong.

I am renaming the fields to `DoglowoweCheck` and `KompensCombo` outright. Keeping the old names as aliases would leave the typo in place, and these are plain public fields on a form page rather than a published API. The persisted keys stay exactly as they are, because registration keys data by the III_* constants and not by field names. Saved data should therefore still load.

Besides the constructor here, I have to update the two `dataMap.Register` calls that use these fields. A search of the project for the old names should confirm that nothing else refers to them, for example reflection or string-based lookup. I would not expect anything to, but it is worth checking. For tests, compiling is the main check. Beyond that, a round-trip that saves and reloads Page7 should show that the dogłowowe checkbox and the compensation side combo still map to their existing keys and restore their values.